The local server's starting inventory lacks the Thunderbolt and Candy battle items, so nobody can take them into a battle or see their effects during local play. Seed the starting inventory with some of each so these items can be used and tested offline.

Today the local user's inventory holds five item kinds: StaminaRefill, Gold, TenantLevelUp, EndlessTickets and GachaTicket. The battle-settings builder keeps only the requested items where LocalData.ItemCount(i.k) is at least the requested quantity and the quantity is positive. Without Thunderbolt or Candy in stock, any request for them is dropped before it reaches the battle. I'm giving each a quantity of 2 in the same initializer. That is enough to exercise them, and the existing seeding style stays as it is, so I don't need a separate grant path.

Stock alone isn't enough. The battle item currently gets an empty BattleProperty, so a per-key property has to be built: Thunderbolt strikes, and Candy doubles attack and defence. The downloadable-resources VERSION also has to go up, probably so clients pick up the new item assets. A test should check that a battle request for two Thunderbolts is kept and carries the strike property, and that a request for three is filtered out.